In the formation change menu, when a gamepad is the active input mode and the gamepad cursor has no selected player yet, the menu hits a null reference in its update path and misbehaves. It should just skip the bench/unnominated handling in that state instead of failing.

In ChangeFormationMenu_Field, right after UpdateNavigation, the code checks for gamepad input mode and a non-null gamePadCursor, then passes gamePadCursor.selectedPlayer into IsPlayerInBenchOrUnnominated. If that holds, it calls SetSelected(false) on the selected player and moves the selection to the first bench slot's formationPlayer. Nothing guards against selectedPlayer being null, which probably happens before anything is selected or after a selection is cleared. IsPlayerInBenchOrUnnominated may dereference it. Even if it returns true for null, the next call, SetSelected, throws.

The smallest fix is to add a null check on selectedPlayer to the existing condition, before the IsPlayerInBenchOrUnnominated call. The && short-circuits, so neither that helper nor SetSelected ever sees null. I'd rather not put the guard inside IsPlayerInBenchOrUnnominated. The body still dereferences selectedPlayer, so the caller has to guard anyway. With a null selection, the block is simply skipped and the cursor is left alone. A test should cover gamepad mode with a cursor whose selectedPlayer is null and expect no exception and no change to the selection.